Preloading a character still does not help when the player has turned off high-quality stills. The preload always fetches the full-quality bundle, but the later load for a low-quality user looks for the "_lq" variant, so the preloaded still is never found. Separately, when several still loads overlap, the bundles from loads that finished earlier are dropped without ever being unloaded, and their memory builds up. Preloading should match what is actually loaded, and bundles should not leak.

PreloadStill currently builds the bundle path straight from `name` and hands it to AsyncPreLoadStill. LoadStill, as I understand it, picks the "_lq" variant when the user option `still_high_quality` is off. So for those users the preload fills the wrong bundle and name, and the real load misses it. The fix is to have PreloadStill read the user option through `CUser.GetUserOption` and append "_lq" to `name` in the same way. The same adjusted name then goes to both the bundle path and AsyncPreLoadStill. I'd rather mirror LoadStill's rule here than add a cache lookup that tolerates both names, because the two names then stay identical by construction. The preload becomes asynchronous on the option fetch, which is probably fine because it is fire-and-forget.

On the bundle handling: after a still is instantiated, the code only records `ab` into `abBack` and never unloads the previous bundle. A second completion overwrites the field and the earlier bundle leaks. Before assigning, I'll unload the old `abBack` with `false` when it is non-null and a different bundle from `ab`, so the instantiated objects survive. In the cleanup path that already unloads `abBack`, I'll null the field afterwards so it is not unloaded twice. A test should check two things. First, with low quality set, the preload fills the "_lq" entry that LoadStill then finds. Second, after back-to-back loads, only the latest bundle is still held.